Several test classes (DeclarationPeriodTests, DossierExportTests, DeclarationModelTests, and the data services tests) each set up the program's database fixture from scratch in their constructors. Each one writes the program's empty business database to a file, configures NHibernate for SQLite with the 595 mappings, and initializes IoC from the castle section of the program's config. These blocks are nearly identical, so a change to the setup must be copied into every file, and the copies can drift apart. The setup should live in one shared place and behave exactly as it does today.

Today the DeclarationPeriodTests constructor does all of the setup itself. It gets the program assembly through AutoSQLiteHelper and reads the schema bytes through a non-public static method on JALRERO.Frm.Properties.Resources. It writes those bytes to _db, resets NHibernateSessionManager, and installs a CustomConfigHandler that builds a SQLite session factory with the nsLaoDongMap assembly's mappings. Last, it loads the castle element from the assembly's .config and initializes IoC with a WindsorContainer. DossierExportTests and DeclarationModelTests repeat this block word for word, apart from a Directory.CreateDirectory(_dir) call right after the file write, and the DataServicesTests constructor does the same against its own _db.

I plan to move the block out of the DataServicesTests constructor into an internal static method that takes the database path. That constructor then calls the method, and so do the other test classes. I'm choosing a static helper over a shared base class or an xUnit fixture for two reasons. Each class keeps its own per-instance _db path and its own constructor work: the claims and declarations tests still create _dir before opening the database, and DeclarationPeriodTests still sets CurrentContext afterwards. A class fixture would also share one database across all the tests in a class, which changes isolation. Inside the helper, the lambda and the file write must both use the parameter rather than a field, so both the connection string and the file write use the path passed in.

Each caller needs a using for Security.Tests.Services. The old using directives probably become redundant, but leaving them in is harmless. The existing tests are enough to pin the behavior down: each class should still get a fresh database file at its own path, with working sessions and resolved IoC services.